Several protocol messages have reference-type fields (hero records, adventurer records, long arrays, invite strings) that start out null. A freshly constructed message cannot be packed or turned into text until every one of them is assigned: ToString throws on the nested records, and PackArray or Pack_string receive null. The wanted behaviour is for a new instance of M2C_SellHeros, C2M_CombineHero, M2C_CombineHero, M2C_PeculiarityChange and similar replies to be usable immediately. It should pack and stringify cleanly, the same way the array fields that already default to empty do. This avoids crashes when logging or sending partially filled messages.

Today some fields already default to empty values. M2C_RankUpHero, for example, starts its arrays empty so that packing and ToString work on a new instance. Others are declared with no initializer: heros in M2C_SellHeros, Foods in C2M_CombineHero and M2C_CombineHero, Eater in M2C_CombineHero, and lEaterData in M2C_PeculiarityChange. DefaultToString builds "{" + Eater.ToString() + "}" and "{" + lEaterData.ToString() + "}" with no null check, so it throws on a fresh reply. The array fields go to PackArray as null. The comments on these fields only warn callers about the problem.

I'd rather fix this at the declaration than add null checks in each ToString and pack method. Initializing with new long[0] or a new record instance follows the pattern the arrays already use, and it keeps the generated-style method bodies unchanged. It also makes the warning comments wrong, so they go. I apply the same idea elsewhere. Nested records such as lEaterData, adventurerData, DelItem, resources and activityAwardData get new instances. Invite strings get string.Empty. One packing spot takes a Leader that may still be null; there I pack Leader ?? new DB_HERO_DATA(), because Leader is passed to PackProtocolBase and ToString already writes "{}" for it. One edge case: DefaultParse on empty text returns early and now leaves the default instance in place rather than null, so the comment in M2C_SkillDelet needs rewording. Unpack and parse paths probably still assign these fields normally, but that needs a look.

Tests should construct each affected message and call ToString and pack without setting anything, expecting no exception. The output should show empty nested braces and empty arrays. A round trip from pack to unpack on a default instance should give back an equivalent message.